When new detector points are saved in intervals, the stored point count stays at its old value. On reload only the first points are read and the later ones are lost. Reloading from a backup also reports the wrong result. Saved files should reload completely and correctly.

In Serialize, the list writes the base data, then Count through binaryFormatter, then each point. The interval-storing path later writes more points (this[i].Serialize) into the same stream and closes it. Nothing updates the count written at the start, so DeSerialize probably trusts that stale count and drops the tail. My plan is to remember stream.Position just before Count is written, in a new field countPosition_IntervalStorrings. After the appended points are written, I seek back to that position and serialize Count again. This keeps appending cheap; rewriting the whole file on every interval would also work but costs more. The in-place overwrite only works if a serialized Int32 always takes the same number of bytes, which I believe holds for BinaryFormatter but should check. The stream also has to be seekable.

If no full Serialize has run first, the field stays -1. Setting Position to -1 then throws, and the existing catch handles it. That case still needs a look.

Separately, after DeSerialize copies the backup over the main file, it calls itself again and discards the result. It should return that result. Tests should append points over several intervals and reload them all, and check that a backup-based load reports the inner call's result.